The address-usage check fetches the matching row's id into a long variable, but the fetch declares the column as an int. Large ids can come back wrong or fail. The fetch should read the full id value so callers get the real id.

In c__f_rs_chk_addr_used, the cursor fetch fills fetchValues, which wraps ll_id, and then casts fetchValues[0] back to PBLong. The PBDataType array passed to PBSQL.Fetch says PBDataType.Int, though. So the declared fetch type does not match the PBLong target. That probably makes the runtime narrow or convert the value as an int before storing it. An id beyond the int range could be truncated, or the cast could fail. Per the comments, any non-zero SQLCode turns the result into 0, so a conversion error would quietly read as "not found".

The fix is to declare the fetch type as PBDataType.Long so it matches ll_id. I am not changing the variable to an int, because ids can exceed int range. The first-row-only behaviour and the 0-means-not-found rule stay as they are. A test should fetch an id above the int maximum and check that the exact value comes back, not 0 or a wrapped number.